The plan-view drawing and hit-testing routines still take the older design section type, while the code that calls them and the footing drawing routines they call now work with the design section type from the summary table builder. Because the parameters are passed by reference, the two types do not line up and the plan view cannot be drawn or clicked without awkward conversions. Drawing the project plan, drawing a single plan, and picking items with the mouse should accept the same design section object the rest of the program uses. What they draw and how they select should not change.

Three public routines in this module take the design section as ByRef DS As MOD_DesignSection.DesignSection: DrawPlan, DetectPlan_MouseDown and Draw_ProjectPlan. They read footing data and results from it. For example, the summary above DetectPlan_MouseDown says that an exception, such as DS.Footings being Nothing, leaves the earlier selection result in place. These routines also hand DS on to the footing methods. DrawMeshFEM and DrawFullAreaLoads on MOD_Footings.Footing now expect SummaryTableBuilder.DesignSection, and so do the surface line read and write helpers, which now work through DS.SurfaceLines and DS.AlternateSurfaceLines.

The need comes from that mismatch. A ByRef parameter of one class cannot simply take an argument of another class. Even where VB would allow it through a conversion, it copies the value back and hides the real object identity. So the plan module has to agree with the type its callers and callees now use. Otherwise it fails to compile, or it forces a conversion at every call site.

The plain fix is to change the declared parameter type on all three signatures to SummaryTableBuilder.DesignSection. Nothing else in the parameter lists changes: the ByRef and ByVal choices, the order and the other types all stay as they are, so existing call sites keep their shape. I considered keeping the old type and adding overloads, or converting between the two types at the boundary. Both would keep two parallel views of the same section alive. A drawing routine that changes selection state or reads mesh settings would then risk working on a stale copy. Overloads would also double a very long signature for no benefit. One type end to end is the simpler choice.

The risk sits in the routine bodies. Every member they touch on DS has to exist on the new type with the same meaning: Footings, the FEM model and pile groups used by the mesh drawing, and the mesh and view settings. I still need to go through each body and check those member names, because the serialization helpers show that some names differ on the new type. If a body refers to the layer or pore pressure lines under their old names, it has to use SurfaceLines and AlternateSurfaceLines instead. Nullable collections matter as well. DetectPlan_MouseDown relies on catching the case where DS.Footings is Nothing, and that behaviour must stay.

Beyond this module, every caller of DrawPlan, DetectPlan_MouseDown and Draw_ProjectPlan has to pass the new type. The form or control code that owns the current design section probably needs a look to confirm it already holds a SummaryTableBuilder.DesignSection. Any other module that still declares the old type for the same purpose would need the same treatment. I would search for the remaining uses of MOD_DesignSection.DesignSection as a parameter type.

For testing, the project first has to build with no implicit conversions at these call sites. After that, drawing a project plan with footings, meshes and loads should give the same picture as before for the same section data. A mouse-down over a known footing should still set SEL_T, SEL_N, SEL_i and SEL_j as it did before. A section whose Footings is Nothing should leave the earlier selection untouched.